Looking up or removing saved result restore info can misbehave when several threads use the store at once. A lookup can walk a node's set of infos while another thread changes it, and removal can act on an info found before the lock was taken. Lookups and removals should see a consistent view of the store under concurrent use, with no enumeration errors or stale removals.

Right now `RemoveResult` calls `FindResultInfo` before it enters `lock (dictLock)`, and only the removal from `RestoreInfoDict[nodeId]` is guarded. `FindResultInfo` trims its arguments, checks `RestoreInfoDict.Count` and `ContainsKey`, then runs a `foreach` over the node's set with no lock at all. Any thread that adds to or removes from that set during the loop can make the enumeration throw or return a wrong answer. In `RemoveResult` there is also a gap between the lookup and the removal, so the info it removes may already be gone or replaced. Other writers probably take `dictLock` too, which is why this lookup path is the weak spot.

I will do two things. I will move the `FindResultInfo` call inside the lock in `RemoveResult`, so the lookup and the removal are one atomic step. I will also wrap the body of `FindResultInfo` in `lock (dictLock)`, so every other caller of the lookup is protected as well. Only moving the call would leave those other callers unguarded. C# `lock` is reentrant for the same thread, so the nested acquire from `RemoveResult` does not deadlock. Returning from inside the `foreach` releases the lock as usual. A test should run `RemoveResult` and `FindResultInfo` concurrently with adds on the same node. It should check that no enumeration exception occurs and that each info is removed exactly once.